The hook classes for PlayerConsumeItemAction's coroutine state machines have meaningless names like jz and jy. A modder cannot tell which one targets _WaitForIdle_d__27 or _WaitForAnimationEnd_d__29 without reading the event bodies. Give these classes descriptive names so hook subscriptions read clearly and are easier to find.

Inside the Hooks nesting of PlayerConsumeItemAction there is a static class jz. It exposes delegates and events that patch the iterator class _WaitForIdle_d__27, including MoveNext and System_IDisposable_Dispose, through HookManager.AddPrefix and HookManager.Remove. Next to it is a partial class jy, which does the same for _WaitForAnimationEnd_d__29. The names say nothing, so callers have to open the event bodies to learn what they hook. I'll rename them WaitForIdleIterator and WaitForAnimationEndIterator. This follows the Iterator suffix that ConsumeItemRoutineIterator uses for the sibling coroutine in the other file, and that file renames ju to OnConsumeCompleteHooks as well.

I'm only renaming the classes. The nested delegate names and the reflection targets stay the same, so the methods being hooked don't change. jy is partial, so every other part of it has to be renamed to match, or the compiler treats it as two separate types. Any fully qualified references such as PlayerConsumeItemAction.Hooks.jy.hook_... in other files need updating too. Existing mods that use the old names will stop compiling, which is expected. A compile check plus one subscribe and unsubscribe through the new names should cover it.